When a model fails to load, the app still marks it as loaded and resets the view. This happens with both the synchronous binary load and the background load, and the rest of the UI then acts on a model that does not exist. The background loaders also swap the scene object list while the engine may be drawing from it. Positioning a window on a single-monitor machine can crash when its X lies outside the primary bounds. A failed load should report its error and leave the model unloaded, loading should not disturb rendering, and one-screen setups should work.

Today `LoadModelBin` sets `loadingFlag`, calls `XMLInitBin(model_id)` inside a try, shows any exception in the catch, and then always clears the flag, calls `PEngine.SetModelLoaded(true)` and `Button_Reset_Click`. Its own summary says the view is always reset afterwards. It ignores whatever `XMLInitBin` returns, and an exception leads to the same outcome as success. The asynchronous path has the same flaw. `worker_RunWorkerCompleted` runs even when DoWork throws, as its summary notes, but it never looks at `e.Error`. So a failed background load also ends with the model flagged as loaded and the view reset, and the user never sees why it failed.

For the synchronous path I keep a local `loaded` that starts false and take its value from `XMLInitBin`. An exception leaves it false, so the catch branch gets the right answer for free. `loadingFlag` is still cleared on every path, because `Model_IsLoading` must stop reporting true once the call returns, even on failure. Only after that do I return early when nothing loaded. I'd rather use the return value than rethrow: the method promises that errors are shown rather than thrown, and callers probably depend on that. Whether every failure inside `XMLInitBin` actually shows up as a false return is something I still need to check.

For the background path, `RunWorkerCompletedEventArgs.Error` is the standard signal. When it is set I clear `loadingFlag` as before, show a message box with the inner exception and the full exception text, and return before `SetModelLoaded` and the reset. Touching `e.Result` is not an option, because it rethrows when `Error` is set.

Both background loaders call `App.Control.Objects.Clear()` and then `AddRange(mlist.ToArray())` directly on the worker thread. The engine draws from that list on the UI thread, so a frame can land between the clear and the add, or while the list is resizing. That gives an empty flash at best and an enumeration exception at worst. Putting a lock around the list would mean finding every reader in the engine. Marshaling the swap onto the UI thread with `Dispatcher.Invoke` is local and enough, because the renderer reads on that thread and so can never see a half-built list. I use the synchronous `Invoke` rather than `BeginInvoke`, so the worker does not move on to the rest of the load before the list is in place. The risk is a deadlock if the UI thread ever blocks waiting on the worker during a load. That probably doesn't happen here, but I want to confirm it.

Both window-placement blocks pick `id = 1` whenever X falls outside the test on the primary screen's bounds, then index `Screen.AllScreens[id]`. On a machine with one monitor that throws, for example when a saved position sits at a negative X. I'll fall back to 0 when `Screen.AllScreens.Length` is not greater than 1. The fallback goes in both places, since the two blocks share the same selection logic.

Tests should pin down a few things. A synchronous load where `XMLInitBin` returns false, or throws, leaves the model not loaded and the view not reset, with `loadingFlag` cleared. A background load whose DoWork throws shows the error and also leaves the model unloaded. A successful load in either mode behaves as it does now. With a single screen, an X outside the primary range resolves to screen 0 without throwing. The object list should only be modified on the UI thread during a background load.